The stack-walking code in the auto-indent logic names its stack trace variable `strack`. That looks like a typo and makes the indentation calculation harder to read. Give it a clear, correctly spelled name. Behaviour must not change, because this is a readability fix only.

When `autoIndent` is true, the method builds a `System.Diagnostics.StackTrace`, takes frame 0 to get the current method, then loops from frame 1 up to `FrameCount`. It increments `indentCount` each time a frame's method equals the current one, so the indent reflects how deep the recursion is. The local holding the trace is called `strack`, which reads like a misspelling of "stack". I want to rename it to `stackTrace` so the intent is obvious at a glance. I'm picking that over a terser name like `st` because it matches the type name and the surrounding naming style, such as `thisFrame` and `thisMethod`.

The variable is local to this block, so the rename only touches its declaration, the `GetFrame(0)` call, the loop bound and the `GetFrame(i)` call inside the loop. Nothing outside the method can reference it. The logic, comparisons and bounds stay exactly as they are. No new test is needed beyond existing coverage still passing. If there is one, it would check that nested calls to this method still produce an increasing indent count.